The real-time data packet only carries per-item real-time data and the whole-machine real-time block. It has no way to carry Garvimex system information such as CPU, memory and disk status, so a receiver of this packet cannot see the host's health alongside the other real-time values. The packet should gain an optional Garvimex system-info section. It has to round-trip cleanly through serialization, parsing and merging. Senders that never fill it in must still produce the same bytes as today, and older readers must still accept the packet.

Today TPacketRtData is a generated protobuf message with two fields. Field 1 is the repeated RtData message list, on tag 10. Field 2 is the optional WholeMachineRt message, on tag 18. Its WriteTo, CalcSerializedSize, MergeFrom(other), the parse loop and the Builder accessors all handle only those two. Nothing in the message can hold system-status data. On the sibling side, ProtocGarvimexTotalRT is gaining Cpu, Memory and a Disk list, backed by new GarvimexCpu and related types. That suggests the system-status data is spreading into the packets that go to consumers.

I plan to add a third optional message field, GarvimexSysInfo, with field number 3 and type TProtoGarvimexSysInfo. With wire type 2 that gives tag 26. I considered bolting the data onto WholeMachineRt or repeating it inside RtData. A separate optional field is cleaner, though. It keeps the existing fields' meaning intact, and unknown-field handling lets old readers skip tag 26. Senders that leave the field unset write nothing new, because WriteTo and the size calculation only add it when hasGarvimexSysInfo is true.

This code follows the generator's conventions, so I have to keep its bookkeeping consistent. The field-name table is sorted alphabetically: "GarvimexSysInfo", "RtData", "WholeMachineRt", with the tag array aligned to it as 26, 10, 18. Inserting at the front shifts every index. RtData's WriteMessageArray must now use field_names[1], WholeMachineRt must use field_names[2], and the new field uses field_names[0]. If I miss one of these, the text-based writers would emit the wrong names. The same reindexing is happening in ProtocGarvimexTotalRT, so I'll follow that pattern.

The rest mirrors WholeMachineRt exactly. The message class gets a has-flag, a backing field, and a getter that falls back to TProtoGarvimexSysInfo.DefaultInstance when the field is null. The size calculation adds ComputeMessageSize(3, ...). MergeFrom(other) calls MergeGarvimexSysInfo when other has the field. The parse switch gets a case 26 that seeds a sub-builder from any existing value before ReadMessage, so a repeated occurrence merges rather than replaces, as protobuf semantics require. The Builder gets HasGarvimexSysInfo, the property, both SetGarvimexSysInfo overloads with null checks, MergeGarvimexSysInfo and ClearGarvimexSysInfo. MergeGarvimexSysInfo only merges into an existing value that is set and not the default instance, and otherwise it just assigns. IsInitialized stays trivially true, since the new field adds no required constraint here.

Some things live elsewhere. TProtoGarvimexSysInfo has to exist in the SELNEVEX namespace, along with its descriptor registration and any .proto source. I also need to check whether the file-level descriptor or field accessor table for TPacketRtData needs the new field, since reflection-based access would otherwise break. Whatever code fills the packet on the sending side still has to populate it, probably from the new ProtocGarvimexTotalRT CPU, memory and disk data. I'll look at that mapping.

Tests should cover four cases. First, a packet built without GarvimexSysInfo serializes to the same bytes as before and parses back with HasGarvimexSysInfo false. Second, a packet with the field set round-trips, and the field comes back equal. Third, two occurrences of tag 26 in one stream merge rather than overwrite, and MergeFrom between two packets does the same. Fourth, the field names line up with the right tags when written through a name-aware writer, which checks the reindexed name table.